Some local variables in the interstitial ad code have names that say nothing about what they hold. One is the load error in the failed-load handler, and another is the JNI constructor method ID in the reflective load path. This makes the code hard to read and review. They should get descriptive names, and behaviour and log output must stay exactly the same.

In MyAdLoadCallback_OnFailedLoad the load error taken from MyEventArgs.TheLoadError sits in a variable called ss, and its Message is logged under the "SelraDexAdmob" tag. Further down, the method ID fetched with JNIEnv.GetMethodID for the "<init>" signature taking a Context and a String is called consctMeId. It is then passed to JNIEnv.NewObject. Neither name tells the reader what the value is. I am renaming them to loadError and constructorId. These are plain local renames, so the log message text, the JNI signature strings and the call order stay the same.

I am leaving other odd identifiers alone, such as zzzk and the class and method names in the JNI strings. Those strings must match the Java side exactly, and zzzk follows the type name used in the method signature. Renaming anything that reaches JNI lookups would change behaviour, so I limit this to the two locals. Both are scoped to a single method and no other code can refer to them, so nothing else has to change. No new test is needed. A build, plus a quick check that a failed load still logs the same message, is enough.